The in-game extra popup's Help button still switches on the old board types (Classic, Dozar, Modern, MiddleBoard). The board types are now Players4Classic, Players6Classic, Players4Ludo and Players6Ludo. Help should open the Classic pages for both classic boards and the Modern pages for both Ludo boards. That way the in-game menu works in offline games with any board.

Right now the help handler in InGameExtraPopupUi loads the HelpSystem prefab and switches on LaunchedGameMetaData.Instance.BoardType. Classic and Dozar go to HelpSystemSections.Classic, and Modern and MiddleBoard go to HelpSystemSections.Modern. Both branches parent the popup under /Canvas/HelpSystemSpawnHere. Board.BoardType is probably now keyed by player count and family, so those case labels no longer match the enum. I'm keeping the two-branch structure and the shared spawn point, and only remapping the labels: both Classic sizes go to the Classic section, and both Ludo sizes go to Modern. Routing on a player-count helper would mix up two unrelated concerns. Board types outside these four still fall through the switch, and I should check what the switch does for them. I'm also dropping the Common.Request, Common.Utility, CustomizationData and UnityEngine.Rendering usings, since this file probably no longer needs them.

This class is also opened from Visualiser's new MenuButton in offline play, so the quit, sound and help paths all need to work there. A test should check that Help under Players6Classic shows the Classic pages and under Players4Ludo shows the Modern ones. It should also confirm that quit, sound toggling and help produce no errors.